Boxes in the truck-loading flow throw a null reference when they touch or leave a collider that has no parent, such as a ramp, because the grounded check assumes every collider is parented. Touching any unparented collider should simply be ignored, and the truck flow should keep working normally.

Right now CheckIfGrounded's OnTriggerEnter and OnTriggerExit read other.transform.parent.gameObject.name directly to see whether the other collider belongs to "Truck". A collider at the scene root, with no parent, makes that throw. In the game this can happen with any unparented collider a box brushes against on the way in. My fix is a null check on parent before reading the name, in both handlers. An unparented collider then just fails the "Truck" test and is ignored. I'm not reworking the check into something else, such as tags or a component lookup, because the name comparison is how the truck is recognised today.

The truck test should cover this. I'll create a parentless BoxCollider called "ramp". Each box gets an enter from the ramp before its enter from the truck, and the first box also gets an exit from the ramp. After a frame, readyToGobtn should still be active. That shows the ramp events neither throw nor clear the grounded state, and that the existing truck-enter behaviour is unchanged.